The cut-scene text lookup takes a turn number, but it currently returns every stored line regardless of which turn asked for it. A given tutorial turn should show only its own lines, not the whole script run together.

GetCutSceneText(int turn) clears and reuses a shared StringBuilder and walks cutSceneText from index 0 to Count. For each entry it appends the text followed by System.Environment.NewLine through cutSceneTextFormat. The turn parameter is never consulted, so every caller gets the same concatenation of all lines. Each entry already carries a turn field, so the fix is to append an entry only when its turn equals the requested one. That keeps the single builder and the existing format, so I don't need to build a filtered list or a per-turn dictionary just to stop the over-inclusion.

If no entry matches, the method returns an empty string, which is probably what a caller expects. Lines for a turn keep their list order, and each still ends with a newline. I'll also update the summary comment to say it is per turn. A test should store lines across several turns and check that asking for one turn returns exactly that turn's lines, in order, newline-terminated. It should also check that an unknown turn yields an empty string.